The restore wizard setup casts m_shadow to SolbemexShadow every time it reads m_volMappings or m_writerComponents. Across the snap-in, similar needless casts make the code noisy and harder to maintain. The wizard should be built the same way, just without the clutter.

Today, when the wizard is built, I hand ((SolbemexShadow)m_shadow).m_volMappings by ref to the EqlRestoreVolMappingPage. I then walk ((SolbemexShadow)m_shadow).m_writerComponents to make one new-DB page per writer component. I am cleaning up similar casts elsewhere, such as ActionsPaneItem on action and the cast on SnapIn. Here I want m_shadow's members reached directly. That only compiles if m_shadow's declared type exposes m_volMappings and m_writerComponents. I probably need to check the field declaration first and not assume it.

The ref argument matters. The mapping page edits m_volMappings in place, and the new-DB pages read it back through ctlRstrVolMapPage. So the same field has to be passed by reference, not a copy. Page order and the per-component loop do not change. A test should check that mapping edits still show up in the shadow's field, and that the pages come out in writer-component order.